In the level-complete screen, the share button's handler builds the Facebook feed-dialog address in a local variable named `temp`. Whoever reads the handler has to scan the long string literals to learn what that variable holds. Please give the variable a name that says it is the share URL, so the handler reads clearly. Player-facing behaviour must not change. The same localized Spanish, French and default-English share text should still open with the score and the world-level text, for example "3-7", filled in exactly as now.

When `shareButton.Pressed` is true, the handler declares a string `temp` set to `string.Empty`. It builds `levelText` from `gameSetup.currentWorld` and `gameSetup.currentLevel` joined by a hyphen. It then checks `Application.systemLanguage.ToString()` against "Spanish" and "French", falling back to English. Each branch assigns a pre-encoded Facebook feed-dialog string that splices in `totalScoreValue` and `levelText`. Finally it passes `temp` to `Application.OpenURL`.

Nothing here is broken. The only problem is the name. `temp` suggests scratch space, yet this variable is the whole point of the block: the address handed to the browser. Renaming it to `url` fixes that. The name is short and fits the call it feeds. Something like `shareUrl` would work too, but inside a block already guarded by `shareButton.Pressed` the extra word adds little.

I'm keeping the change to a pure rename, even though the code invites bigger refactors. The three literals repeat the same prefix, app id, link, picture and redirect_uri. I could pull those into shared pieces or build the query from parts with escaping, and comparing the enum by its string name could be a direct enum comparison. Each of those risks a subtle difference in the encoded output, such as a lost `%20` or a different escaping of the apostrophe in "J'ai". A rename cannot change the bytes sent to `OpenURL`, so the three literals stay character-for-character identical.

The existing comment explains why `totalScoreValue` and `levelText` go into the URL unencoded: they are only digits and a hyphen. That reasoning still holds and the comment needs no edit. The empty-string initializer stays as well. Every branch assigns the variable, so it is never read empty, but removing it is not part of this task.

The variable is local to the `if` block, so nothing else in the class or project can refer to it. That means no other code needs updating; I only have to rename the declaration, the three assignments and the `OpenURL` argument together so nothing points to the old name.

Automated testing is hard here because `Application.OpenURL` and `Application.systemLanguage` are engine calls. If the string building were ever pulled out, a test should check that for each language, and for given score and world-level values, the produced string exactly matches today's literal. For this rename, it is enough that the class compiles and the share button still opens the same dialog in each language.